Under Mono, anything that needs the PropertyGrid behind a type-descriptor context fails. GetOwnerGrid expects the context to expose a public OwnerGrid property, and Mono's grid entries don't have one. Grid-aware editors and converters should find their owning grid on Mono as they do on .NET.

Right now cReflectionHelper.GetOwnerGrid returns Nothing for a null context. Otherwise it looks up a public property named OwnerGrid on the context's runtime type and calls GetValue on it. On Mono the grid entry has no such property, so GetProperty returns Nothing and the next GetValue call throws a NullReferenceException. Because of that, the property-grid dialogs that the new Mono-driven tests exercise can't get to their grid. Mono's grid entry keeps its grid in a private instance field, property_grid.

The smallest fix is a fallback: when the property is missing, read that non-public field through reflection and TryCast the value to PropertyGrid. I'll use null-conditional access so that if neither member exists, the function returns Nothing instead of throwing. The .NET path is left alone. I'll update the comment as well. Tests should confirm that the pier dialog's grid editing works under Mono.